When saving a board file to disk or loading one from disk fails because the local file cannot be created or opened, the board's file stays open. That leaves the device stuck until it is reset. The board-side file should be closed whenever the local file cannot be opened, so the next operation works.

In both the read-to-disk path and the write-from-disk path, the board-side file is probably opened before the user picks the local file. After the dialog returns OK, the code constructs a FileStream: FileMode.Create with FileAccess.Write for saving, FileMode.Open with FileAccess.Read for loading. If that constructor throws (access denied, file locked, missing path), the exception escapes before any of the later code that would normally close the board file. The board is left with an open file.

I'll wrap each FileStream construction on its own, call board.FileClose() in the catch, and rethrow so the existing error reporting still sees the original exception. I won't widen this to a try/finally around the whole transfer. That code is longer and probably already closes the board file on its normal path, so I'd rather not risk closing it twice. A test should make the FileStream constructor fail and check that FileClose is called once and that the exception still propagates.